The Battle setup keeps a static table of each hero's level-2 rewards by character. That copy duplicates what already goes into each hero's level table and is rebuilt on every level scene. The rewards should live only in the hero's level table, so that there is one source of truth and no leftover static state.

Right now Battle.Add clears and refills two static dictionaries, abilities and rewards. When a hero's rewards are built, the list is stored in rewards[pc.character] and is also appended to levels[1].rewards on that hero's CharacterLevel levelTable. That means the same reward objects live in two places. The static copy can drift from what the level table actually holds, and it has to be cleared by hand in Add. The level table is probably what the level-up flow reads, but I still need to check that. If so, the dictionary adds nothing.

The task does not say whether other code files change, so I can't yet take it that nothing reads Battle.rewards. I'll confirm that with a project-wide search before I drop the field, its Clear call in Add and the assignment. The AddRange into levels[1].rewards stays as it is. A test should check that after Add each hero's levels[1].rewards still holds the rewards built for that character, and that re-adding a scene doesn't change that.